Every basic-attack task in the Blackbox tasks spells out `TimelineConfig.LAYER.DEFAULT` when it appends a `StepWaitLastStepLayer`. The argument is always the same, so it adds noise and leaves room for a call site to pass the wrong layer. Call sites should be able to ask for this wait without naming a layer, and attack timing must not change.

In this task the dead-target branch appends a `StepWaitLastStepLayer(TimelineConfig.LAYER.DEFAULT)` on `layer` and then yields `Disintegrate`. The living-target path appends the same wait after `StepINodeLookAt`. The sibling attack tasks repeat the identical call, including the multi-target loop and the `GetInteractiveLayer(i)` loop. No call site passes anything other than DEFAULT, so the argument only restates a fixed choice. I want the wait step to carry that choice itself, so call sites say only "wait for the last step". I am not keeping an explicit layer everywhere, because that is what lets the call sites drift apart.

The risk is behavioural. The constructor called with no argument must still resolve to the DEFAULT layer. I need to check its signature and any other callers before I update every site together. This includes the staggered `StepWait(i * WaitBetweenProjectiles())` path, whose ordering depends on this wait completing first. A test should pin down that step order and timing for dead targets, living targets and multi-target volleys come out the same as before.